The perceptual filter type enumeration now describes filters by FIR phase kind and IIR structure, and its old members such as LOW_PASS, HIGH_PASS and BAND_PASS are probably gone. This file still checks those old members, so it no longer builds. The percept-in and percept-out checks should use the new types so the early return fires for the right filters.

In both the perceptout and perceptin branches, the code reads ptrPercept.type when the stage is not bypassed for that lv/ch. If the type is LOW_PASS, HIGH_PASS or BAND_PASS, it returns pList early. The sibling files have moved their PerceptFilterTypeMan comparisons to IIRCascade, IIRParallel, LinPhFIR, MinPhFIR and MixedPhFIR, and the default type to NotUsed. The enum itself has probably been redefined, so these references must change as well.

This is not a one-for-one rename. Other call sites map different old members onto the same new ones, for example PEQ24/PEQ31 to the linear- and minimum-phase FIR types. So I pick the mapping by meaning: the three-member group here covers the three FIR phase variants. I apply it the same way in both directions so that perceptin and perceptout stay symmetric, and the bypass check stays as it is. I also need to search the project for any leftover use of the old names. A test should confirm that each FIR phase type on a non-bypassed channel returns pList early, while the IIR types, NotUsed, or a bypassed stage fall through.